A project saved to a binary file cannot be used fully after it is read back. Once loaded, calling Calculate on the PRC or KCS method fails because the spelling helper is missing, so the result in words never appears. The PRC transaction and characteristic classes are also not marked serializable, so the PRC data cannot go through binary saving at all. Separately, a PRC method with no transactions produces NaN rather than a sensible value. Loaded projects should recalculate exactly like fresh ones, and an empty transaction list should give 0, the same as an empty KCS position list.

Right now PRCMethod is marked [Serializable], but Spell is not serialized. After deserialization Spell is null, and Calculate fails inside its catch the first time it touches Spell, for example when it resets Spell.DecimalPlaces from Precision. The class comment already says this. KCSMethod behaves the same way. On top of that, CharacteristicCalcPosition and TransactionElement in the PRC namespace have no [Serializable] attribute. A PRCMethod that holds transactions therefore cannot be written with the binary formatter. The comment on CharacteristicCalcPosition even points out that it differs from the KCS class of the same name.

One option is a lazy null check on Spell inside Calculate. I would prefer an [OnDeserialized] hook that sets Spell = new PLSpelling(), in both PRCMethod and KCSMethod. That keeps the object valid as soon as it exists, instead of patching it at each point of use. Calculate already reapplies Precision to Spell.DecimalPlaces on every run, so a fresh PLSpelling picks up the saved precision with no extra step. I will add [Serializable] to both PRC helper classes and rewrite the comments so they no longer describe the null state. The members of CharacteristicCalcPosition and TransactionElement, such as Project.Characteristic and the mark types, also have to be serializable. I still need to check that. The new binder in the saving code only allows types from this assembly plus DataTable, Version, List<>, primitives, enums and arrays of these, so every PRC member type has to fit within that set.

For the empty case, Result is priceTotalCorrectedSum divided by Transactions.Count, which becomes 0/0 and gives NaN. I will guard it so Result is 0.0 when the count is 0. That matches the behaviour of KCS with no positions, and it spells as "zero" instead of throwing or printing something meaningless.

The tests should round-trip a project through the binary serializer with a KCS position and one PRC transaction. Then they should call Calculate on both methods and check ResultLiteraly against the expected Polish words. The existing PRC test should also clear Transactions, recalculate, and expect "zero".